The player car misbehaves in three ways. A tilt reading just outside ±1 turns HORI into NaN and breaks steering. Brake torque can stay applied after the throttle is let off, so the car drags. Dying during the one-second delay before a chase still starts that chase. All three should stop, so steering, coasting and chases behave predictably.

HORI comes from Mathf.Asin of Input.acceleration.x, scaled by 5/3.14. Asin is only defined on [-1,1], and accelerometers often report slightly beyond that, so HORI becomes NaN and the NaN flows into steering. Clamping the reading to [-1,1] before the Asin keeps full tilt at about ±2.5, as the comment says, instead of a NaN. I prefer this to checking for NaN afterwards, because the input is where the fault starts. The fallback else branch of the torque logic zeroes motorTorque but never touches brakeTorque. Whatever brake value an earlier branch set, probably a braking branch, stays in force while the car should coast. That branch should zero brakeTorque the same way the other branch does.

DelayChase sets isBeingChased to true after a one-second wait without checking whether the car died in the meantime. Setting it to !isDead covers that case. The later reset to false and the heat-level update stay as they are, though the heat update still runs before the wait. I should still check where isDead is set, to be sure it is current when the wait ends. Tests should pin down three things: a reading such as 1.2 yields a finite HORI, brakeTorque is 0 after a brake-then-release sequence, and a death during the delay leaves isBeingChased false.